Stage 2 needs to work end to end against the test game server, and today it does not. Its stage-table row allows a random monster, but the server offers none, never pays out for one, and does not score the stage's missions from the play report. That report cannot even be read back on the receiving side. Wanted: a random monster offered only where the stage row allows it, with its gold reward granted once and shown in the clear popup. Stars should follow the missions met and be kept once earned, so stage 2 can be tested like stage 1.

Right now the NetDungeonPlayStatusData reader leaves Data null and consumes nothing from the message. Whoever receives Stage_NotifyGamePlayStatus therefore cannot recover the battle time or the auto-play flag. Any mission that depends on them (TIME, NOAUTO) cannot be judged. So the reader has to mirror the writer field by field, in the same order. The one awkward field is m_TransformerUseCnt, which needs reading into a byte and then assigning. The tail should come out as m_IsAutoPlayed and then m_BattleTime, matching the last writes.

With the report readable, the test server probably needs several things, and they still need a look in the server code. It needs to remember the last play status and decide the three mission conditions on Stage_RequestStageClear. It needs to consult the stage row for a random enemy when a play starts. It needs to count how many random-monster rewards are still owed. Stage 1's row allows no random monster, so play start writes a zero flag. A reward request then fails with eSE_RandomEnemyRewardFailed. Stage 2 writes flag 1, RandomEnemy id 1 and step 1. The first reward request succeeds and the second fails, because the offer is used up. I would rather have the play start set the owed count than let the reward request look at the stage again. That way a repeated request cannot pay twice.

For missions I OR each new clear into the stored StageInfo instead of overwriting it. A clear with BattleTime 61 yields {1,0,1}, because the bound is 60 seconds at most. A clear with no report keeps {1,0,1}. A later clear with 60 seconds but auto-play adds the time star and does not take away the NOAUTO star already earned, giving {1,1,1}. The no-report case is the edge I most want pinned down: the server must not treat a missing report as failing every condition.

On the client side, the UI test enters stage 2 from the world map. First it marks stage 1 cleared with all three conditions, both in ClearedStages and in the theme's stage list, and tops stamina up to 60. Two enemies should be summoned. The one with table id 3 should be a RANDOM_MON placed at z 8, from the row's position. Turning auto battle on makes the NOAUTO mission fail. Killing the random monster should trigger exactly one reward request. After that, InfoMgr's BoxInfo should show POINT_GOLD with the server's gold amount, the server's gold should rise by that amount, and the owed count should drop to zero.

After the normal monster dies, the clear popup should list the gold reward by its localized name next to the stage rewards. The star count should be 2, with conditions {1,1,0}. Both tests have to clean up: remove stage 2 from ClearedStages and the theme list, and the RMI test also restores stamina. Otherwise the shared fixture leaks into later tests. Every touch of server state goes under SyncRoot.

I will not fake the mission results or the random-monster flag in the client. The point is that the real messages flow both ways, so the reader fix and the server logic get exercised together. One test works at the RMI level for exact flags and error codes. The other goes through the full UI path, so the reward shows up where a player sees it.